When a dropped file cannot be decoded, its timeline thumbnail is left without the placeholder picture that the import would otherwise hand it. The broken entry should still show that placeholder and stay unclickable, while the import warning appears and good files import normally.

In the LocalGallery load coroutine, a failed decode (`loaded` false) sets `ProjectManager.errorWhileImportingFiles`, destroys the texture and exits early. That exit comes before `imageDrariTec.SetImageAndReleaseOld` and before the child "Image" RawImage gets its texture, so the thumbnail never receives the placeholder texture. I could add a separate placeholder path just for failures, but the texture we already hold works as that placeholder. So I move the `!loaded` check below the texture assignment and drop its `Destroy`, since `SetImageAndReleaseOld(texture, true)` now takes ownership. The early exit still skips `thumb.interactable = true`, so the entry stays unusable.

The test drops a bad file together with a good one. It checks that the first thumbnail is not interactable and the second is, that the bad one's ImageDrariTec holds the 2-pixel-wide placeholder, that the current image is the good file, and that "UI/importWarningScreen" is active.